The money section of the navigation panel decides access from lists of numeric codes. Nobody can match these to the permissions an administrator grants per screen in the user permission form. The lists also differ in ways nobody can explain: receipts and payments add one extra code, and the payable/receivable detail drops one. The result is that granting or removing money permissions does not predictably change what a user can open. Each money entry should instead follow the permission of the screen it opens: viewing the cash list, editing receipts and payments, or reporting on debts.

Right now every money handler in this part of frmSMNavigation calls Security.FlagTable.ReadFlag with a comma-separated string of numbers. OpenMoneyInOutList passes "101,102,103,104,200,204,205,206,208,5000". OpenMoneyReceive, OpenMoneyPay and OpenPayableReceivable pass the same list with 201 added. OpenPayableReceivableDetail passes the 201 list without 5000. When the check returns false, each handler shows the Vietnamese warning and returns before opening anything. The comments only record that the lists differ. They don't say why, and the codes don't line up with anything an administrator sets in frmSMUserPermission.

The real need is that each flag should name the permission column of the screen the button opens. The rest of the navigation is moving the same way: the department, unit, contact and employee buttons are switching from ten-digit codes to names such as fDepartment_view. The money screen has three natural permissions. Opening the plain cash and deposit list is a view, so it takes fMoneyInOut_view. Creating a receipt or a payment is an edit, so it takes fMoneyInOut_edit. That matches frmMoneyInOutList, whose new-receipt, new-payment and delete buttons are also moving to fMoneyInOut_edit, so the navigation shortcut and the in-form button ask the same question. The payable/receivable list and its detail are reports, so both take fMoneyInOut_report. This also ends the unexplained gap where the detail lacked one code the list had.

I considered keeping the numeric lists and only documenting them. The code itself points away from that. The lists are passed through unchanged, and nothing in the code ties a number to a grantable column. I also considered giving the detail its own flag, but I don't see a separate permission for it, and treating it like the list it drills into is the least surprising choice. I'm leaving the warning text, the Return placement and the form-opening code as they are.

There are edge cases to think about. Users who could open receipts before only through the numeric codes will now depend on whether they hold the edit column. How ReadFlag treated a comma list, whether any code or all codes had to match, is something I still need to confirm, so I can't promise access stays identical for everyone. A user with only the view permission can open the cash list but gets the warning on the receipt and payment labels. That is the intended split. I also need to check that the flag table actually loads these three column names for every user, including admins, so that no one is silently locked out.

Tests should cover these cases: a user with only view opens the list and is refused receive and pay; a user with edit gets both; a user with report opens both the payable/receivable list and its detail; and a refused user sees the warning with no form created or activated.